The test classes for the tools menu and the Windows Update menu each keep their own private helper that shows the Main form and clicks a menu item, optionally queueing files for the file dialog. The two copies should become one shared helper so the tests stay consistent and new menu tests get it for free.

Right now ToolsTests has a private Click that always enqueues its files into Gui.Files and then, inside Gui.Run, shows Gui.Main and performs the click. WindowsUpdateTests has a private Search that does the same show-and-click but never touches Gui.Files. They differ only in the file step. I will put one Friend Sub Click on the Gui module, next to Run and WaitFor, taking a Func of ToolStripMenuItem and a ParamArray of file paths. The item is passed as a function rather than a value and is only evaluated inside Run, on the UI thread, once Main is shown.

The difference that matters is the empty case. The Windows Update tests call with no files, so Click should enqueue only when files.Length is greater than zero. That way no empty batch is left in Gui.Files for a later dialog, which is probably why Search skipped it. Both test classes then drop their private helpers and call Gui.Click. The existing tests cover both shapes, with files and without, so they should pin down the behaviour.